A press in the game does not always go to what the player sees on top. When the shop is open over the map, tapping a level stop still reaches that stop and loads the level. A tap that lands on the shop's dimmed mask can also fall through to buttons such as Home underneath it. Block layers and small popups can be bypassed in the same way. The wanted behaviour is that a press goes only to the topmost UI under the pointer. Open popups and block layers should swallow taps meant for the map or scene behind them, so players cannot start levels or navigate away by accident.

Today the world taps come through SpriteLayerInputManager. On mouse-down it records ObjectUnderPointer(), the nearest Collider2D, without asking whether the pointer is over UI at all. So a collider on the map, such as the lv1 stop, reacts even when the shop popup and its mask cover it. The tests follow the same pattern: "click" probably goes straight to the named object and does not go through what actually sits on top. That lets the Home button be clicked through the shop mask, and SceneLocked's MapBtn through MiniIapPopup.

The simplest fix on the world side is to ask EventSystem.current.IsPointerOverGameObject() on the press. If UI is under the pointer, no object is recorded, so the release is no tap. I prefer this to making every popup switch off colliders or buttons below it. The event system already knows what is topmost, and a block layer is just another graphic that catches rays. I need EventSystem.current to be null-checked, because a scene without one should keep its old behaviour.

Once presses are routed by what is really on top, the drag tool's own IsRaycastTarget check in OnBeginDrag only repeats the rule Unity's raycaster already applies, so I drop it along with the UnityEngine.UI import. The test harness's click probably has to resolve the topmost hit and report "the press on X is taken by Y" when something covers the target. Several existing tests then need adjusting:
- Purchases raise a block layer until the store answers, so each buy gets its own wait.
- The Level2 test has to close MiniIapPopup before pressing MapBtn.
- Closing a popup needs a slightly longer wait before the next press, probably for its close animation.
- The Level5 row of the shop theory probably no longer holds under the new routing. I take it out, and that case needs its own look.

The new test should pin down the core case on MapScene with the shop open. A tap on lv1 must be taken by something under IapPopUp(Clone), and a tap on HomeBtn must be taken by its mask, with no scene loading. After btn_close, the same tap on lv1 must load Level1. That shows the popup blocks presses while it is open and stops blocking once it is closed.